When a Blockly processing pass is cancelled through its token, the pass is sometimes handled as a real failure: the pending-work flag and all dirty flags get cleared and the error is rethrown. A pass can also crash when no user selection exists. Cancelled passes should leave the dirty state untouched, and passes with no selection should complete normally.

Right now the pass calls BProject.UserSelection.ProcessDirtyFlags with processBlocklyThreadCancelToken.Token and does not check for null. If there is no selection at that point, it throws a NullReferenceException. That lands in the catch, which treats it as a genuine failure: it clears newBlocklyUserChangesNeedProcessing and the dirty flags, then rethrows. The catch block already uses a null-conditional call on UserSelection, so a null selection is clearly expected. I'll use the same null-conditional on the ProcessDirtyFlags call.

The cancellation check has a related problem. It only matches TaskCanceledException. Token-based cancellation, such as ThrowIfCancellationRequested, throws OperationCanceledException, and TaskCanceledException derives from that type. So a plain cancellation currently counts as a failure and wipes the dirty state, which goes against the comment. Checking for the base type covers both. A test should cancel the token during a pass and confirm that the dirty flags and the pending flag stay set. A second test should run a pass with a null UserSelection and confirm it does not throw.